The Hashirama surface-finding code is hard to read and maintain. The radius of the ring it probes around a target is a bare 11 in the code, not tuned with the character's other numbers. The world layer mask carries casts that add nothing. In Pick, a local named "around" holds the direction from the target toward Hashirama, which reads like the loop counter of the same name in Around. I want this tidied as part of a wider readability pass: clearer names, the ring radius tunable alongside the other values, and no change in which surfaces are found or picked.

Around casts a ray from the point along each direction in ways. It then drops eight probes from a ring around the point, each 6 units up and 11 units out at 45° steps, and keeps every hit whose distance from the point lies between minimum and reach. Pick flattens the vector from the target to him, normalizes it or sets it to zero when the flat distance is under 0.1, and negates it to get ahead. It then discards surfaces less than 3 units past him along ahead, or closer than 6 to him. None of this logic is wrong. The trouble is readability. The 11 is an unnamed tuning value. Both raycasts wrap LayerIndex.world.mask in an (int) cast, which is probably redundant because a LayerMask converts to int implicitly. And Pick's "around" actually means "toward him", while the loop in Around uses the same name for an index.

The plan is to move the ring radius into HashiramaStaticValues as lashRing. The other files in this pass do the same with dragonRange, modelScale and buddhaSink, so all the tuning lives in one place. lashRing has to hold 11 so the probe ring stays where it is. I'm renaming the Pick local to towardHim and leaving ahead as its negation, so the dot-product filter reads naturally. Dropping the casts should compile to the same call. I'll confirm the Physics.Raycast overload still resolves to the int layerMask parameter.

Behaviour must not move, including the edge case the comment describes. When he stands within 0.1 of the target on the flat, towardHim is zero and so is ahead. Every dot is then 0, which is below 3, so every surface is removed. A test should pin down that, for fixed geometry, Around and Pick return the same surfaces in the same order as before. It should also check that the ring probes still land 11 units out, and that the zero-direction case still returns an empty list.